When a text column's NullText is set on our DataGridTextBoxColumn, empty (DBNull) cells still don't show that text. The grid draws and edits using the inherited value, which our property never touches. Setting NullText to something like "n/a" should make an empty cell show "n/a", including in the edit box when the cell becomes current, so users can tell blank fields apart.

Right now DataGridTextBoxColumn declares its own NullText property backed by a private _NullText field. The field's own comment says it is never passed to the base column. So whatever the AddDataGridTextBoxColumnToDataGridTableStyle helper or any caller assigns to it has no effect on System.Windows.Forms.DataGridTextBoxColumn.NullText, and that base value is the one the grid paints and edits with. The fix is to drop the field and have the property read and write base.NullText. The property becomes `new` so it explicitly hides the inherited member. I'm not removing our property outright, because callers that use our type still compile against it. Making it a thin pass-through keeps both views of the value in sync, whether code reaches the column through our type or through the base type.

For the test, I'll give the Name column in the Orders grid the null text "n/a" and set one row's Name to DBNull. Then I'll make that cell current and assert that the base column's TextBox shows "n/a". Reading through the base type's TextBox pins down that the value actually reached the framework column, not just our wrapper.